Calling getAddr on the STARTUPINFO wrapper in com.ms.win32 does not reliably give native code a usable structure. Today it hands out the address of the managed helper object itself, pinned in place, and then copies the helper's field values to that same address. That only works if the helper is a blittable object laid out exactly as native code expects, and it can fail or leave the helper in a bad state. Callers need a stable address to a native STARTUPINFO block that holds the helper's current values on every call.

At present getAddr checks whether _addr_of_struct_fld is zero. If it is, it pins _helper_struct with a pinned GCHandle, keeps the handle in _gc_handle_fld, and caches AddrOfPinnedObject. After that, on every call, it copies the helper into the block at that address. The comment on that copy mentions a false argument, so it is probably Marshal.StructureToPtr. Pinning the helper object and then marshaling the helper onto its own address mixes up two separate things: the managed object and its native image. A pinned handle can only be made for a blittable object, and a STARTUPINFO helper probably carries string fields such as the desktop and title. Even when pinning does succeed, writing marshaled data over the managed instance's memory is wrong.

The fix is to allocate the native block separately, once, with AllocHGlobal sized by Marshal.SizeOf(typeof(STARTUPINFOHelper)), and to cache that pointer in _addr_of_struct_fld. The existing copy on every call stays as it is and now targets real native memory. Caching keeps the contract that repeat calls return the same address. The block is never freed, so it lives for the process rather than the object. I accept this because nothing here had a release path before either. The comments about a "pinned" address in MemberwiseClone and in the data-copy path need to say "native" instead. A clone shares both the helper and the cached pointer, so it writes into the same block.

_gc_handle_fld is no longer set. I still need to check whether anything else reads or frees it. A test should call getAddr on a helper with string fields set and check two things: the call succeeds and returns a non-zero address that stays the same on a second call. After the helper is updated through the field-by-field copy, a second getAddr should produce a block whose contents, read back with PtrToStructure, match the new values.